In Endurance Mode, enemies of most types do not appear at the top edge of the screen. Only the fallback Rider gets the starting position, so the others start wherever a new enemy defaults to. Separately, resetting the tutorial should take it back to its opening "Welcome to Ascension." step. The playthrough tests should catch both problems so they cannot come back unnoticed.

The enemy factory in the level code builds a Rider and gives it a start position just above the top edge, offset by its bounding radius. The type switch then replaces that object with a new enemy, which never gets the position. The fix is to set the location once, after the switch, so every type gets it, including types that keep the Rider. A player only notices this in play, so I want the Endurance Mode script to check it. Once the endless track is playing, I wait until GameObjectManager.EnemyObjects has at least one entry and assert that the first enemy's Y is at most AbsoluteScreenBoundings.Top plus its own bounding radius. I use "at most" rather than equality because the enemy has probably moved for a frame or more before the check runs.

For the tutorial, the existing script steps through the phases up to the Regenerator phase and then leaves. Before it leaves, I now call ResetTutorial and wait until CurrentTutorial reads exactly "Welcome to Ascension.", which pins down that a reset really returns to phase one. I still need to check that ResetTutorial itself does this correctly. After the reset the script presses Y and returns to the main menu as before.